The app tests are harder to follow than they need to be. The memory-warning test for an object that fails to load copies the shipped plan file to a temp file and rewrites one item, so it depends on that data file and leaves a file behind. Separately, a tiny helper is used only once. The tests should describe their own input inline and read straight through.

Right now MemoryWarningAndTheObjectThatFailed reads plan.xml from the ZenderiaCoreJNI-data folder under AppContext.BaseDirectory, swaps "zenderia_white:chair" for "none:missing", writes the result to app-missing-item.xml in the temp path and passes it with the @ prefix to set_plan_xml. That ties the test to whatever else lives in the shipped plan, writes to disk, and makes the reader open another file to learn what the scene contains. I will pass a small plan string to set_plan_xml instead. It holds one object with item none:missing, plus a text placed far away at x 4000, y 2000. I add that text because I expect the pop-up to anchor on it, which keeps the failed object uncovered. A comment in the test says this, since the reason is not obvious. The inner quotes become single quotes so the command string stays simple. The assertions on loadingErrorOccured stay the same.

Once that change is in, the file no longer needs the System and System.IO usings, so I drop them and sort the rest. World0 is called in only one place, so I inline get_world_position_3d 0.5 0.5 there and keep the "nan" check.